Two problems in the challenge and team code. The loop and daily challenge board badges flicker or show the wrong state. Each activity record pushes its own update, so whichever record is processed last decides the badge, and a closed daily activity can hide an open one. A badge should be lit whenever any of its activities is alive. Separately, refreshing team reply data with the clear option wipes every member's reply and agreement state. It should only drop entries for players who have left the team.

Right now QueryAnyOpenedAlive walks _playerRecords and, for every ActivityRec, calls UpdateRemind with the LOOP_CHALLENGE_BOARD type when cfg.Id is 1 and DAILY_CHALLENGE_BOARD otherwise, passing that record's alive flag. Several records share the daily badge, so each call overwrites the previous one and only the last record processed actually counts. The fix is to aggregate first. I track per badge whether any record was found and OR the alive flags together, then send at most one update per badge after the loop. I only send an update for a badge when at least one record maps to it. That keeps the current behaviour of never touching a badge with no records, rather than forcing it off. I could have made hasNew sticky inside the loop, but a single update per badge is simpler and costs fewer remind calls.

In CheckOutTeamData, clear currently calls teamMemberRelpyInfo.Clear(). The loop below then rebuilds entries from TeamMemberList, but every existing entry loses its replied and agreed flags. What clear should really do is prune departed players. So I remove only the entries whose pid fails QTeamData.Instance.IsTeamMember, and remaining entries keep being updated in place. I still need to check that IsTeamMember exists and matches on the same pid space as info.pid. The self entry is probably never added, so filtering it needs no special case. The comment also needs updating, since the flags are now kept regardless of clear.

Tests should cover the following. With one alive and one dead daily record, in either order, the daily badge ends up lit. With no id-1 records, the loop badge gets no update. With clear set, a remaining member keeps their replied and agreed flags, and a departed member's entry is removed.